Opening the merchant settings screen, or saving from it, rewrites the shared in-memory merchant parameters as a side effect. Just viewing the screen resets them to whatever the file holds. The screen should only read and write the settings file and leave the running merchant state alone.

Right now the load routine reads the settings file into the text boxes and decrypts the password into txtclave. It then clears NMerchantParam and refills it with nproveedor, and rebuilds Ndatamerchant as host|port|merchant|terminal from the boxes. The save function does the same with ProveedorLocal just before it returns True. So the form is a second place that owns these shared builders. That is fragile. Opening the form mutates them even if the user cancels. If anything before the rebuild in the load Try throws, the builders are left untouched while the boxes are only partly filled, and the two paths use different provider variables.

I'll drop both refreshes and keep the form limited to file I/O. I still need to check where NMerchantParam and Ndatamerchant are otherwise filled. Probably that happens when the app starts or before a merchant transaction, and it may need to reload after a save. A test should confirm that opening and closing the form leaves both builders unchanged. It should also confirm that a save still writes the file and returns True.